When a loot drop has an even drop chance, the success bucket can't be told apart from the fail bucket. A success is then handled like a fail, and the tool's share is never given. For example, dropAmount 4 at dropChance 50 with a 0.5 tool factor should sometimes yield 2. Bucket selection should identify the bucket itself, not its weight.

Today `ChooseDifferentProbabilities` walks the weights, subtracting each from the roll, and returns the chosen weight `probs[i]` rather than its position. The caller decides whether the "fail" bucket was picked by checking whether that returned value is within 0.01 of `num`, which is probably the fail weight. Any bucket whose weight equals the fail weight matches too. At an even split such as 50/50, a success therefore falls into the fail path with its coin flip, and the tool's share is never handed out. Comparing weights cannot work whenever two buckets share a weight.

I'll make the helper return the index `i` and fix its doc comment. The caller then tests for index 0, which I take to be the fail bucket, using `Math.Abs(num2) < 0.01f`. The return type stays float, and an integer index 0 compares exactly. The fall-through return after the loop still needs a look to make sure it cannot be read as index 0 by accident. A test should pin that `dropAmount` 4 at `dropChance` 50 with 0.5 yields 2 at least once over repeated draws.